The test method names carry a "JobNN_" prefix, such as Job13_ and Job20_. The file header comments also list job numbers, such as "Jobs 13, 14, 16-19". These numbers point to an external numbering scheme. They say nothing about what a test checks, and they make test-runner output harder to read. Each test should be named only for the behaviour it verifies, and the header comments should only describe the areas covered. This should hold across all the test classes.

MenuTests prefixes every [Fact] with a job number: Job13_CatTouch…, Job14_Settings…, Job16_ShortcutMenu…, Job17_RomajiTable…, Job18_TenLessonPasses…, Job19_HelpLinks…. The class comment opens with "Jobs 13, 14, 16-19:". Those numbers only mean something to someone holding the list they came from. The descriptive part after the underscore already says what each test checks. The numbers also put gaps in the sequence (15 lives in CourseTests, 20 in StartTests), which makes the split across files look arbitrary. The same pattern is in SpeedTests, StartTests and CourseTests, so I am fixing all four together for consistency.

I could keep the numbers and turn the prefix into a [Trait] attribute. That keeps the coupling to the numbering, though, and nothing in these tests seems to need it. I will strip the prefix and keep each remaining name as it is. I will also reduce each header comment to its descriptive part, for example "Cat touch, settings, shortcut menu, romaji table, achievements, help." The test bodies stay untouched.

The renames could break anything that refers to these tests by name, such as a CI filter or a doc listing them. That still needs a search for "Job" in the project. I also have to check that no two stripped names clash within a class, and they do not. There is no behaviour change to test. The check is that the suite still discovers and runs the same number of facts under the new names.